Three supplier-side screens reached from the sales trade query have no automated checks. These are the supplier shipping log, the supplier price adjustment and the logistics tracking window. A regression in any of them would go unnoticed. The shipping log should colour its status steps and confirm an urge using the current countdown text. The price adjustment should reject an empty amount and send the rounded new amount along with the old one. Logistics tracking should pick between known traces, the courier help page and a lookup by tracking number. Each of these behaviours needs a test.

The existing tests in SalesBTradeQueryTests drive windows through HostRunner. They feed it canned call responses as JSON, then assert on the transcript of CALL, CONFIRM, ALERT, HOST and dump lines it prints. Three windows that belong to the same trade-query area have no such coverage: GxTradeLogWindow, GxPriceAdjustWindow and LogisticsTrackfastWindow. I am adding one test per window in the same style and changing no production code. If an assertion fails, that points to a real behavioural problem that I look at separately.

For the shipping log, I stub fenxiao.sales.SalesTrade.queryGxTradeLog with trade_status [40] and two log entries. I open the window with TradeId 5 and a ConsignTimeCountdown of "8小时20分". The dump of .status should show the steps 40, 60 and 80, labelled 已下单, 已审核 and 已发货, with colour spans of green, blue and gray. I pin that exact nesting, because the step colouring is the part most likely to drift. Clicking #rush should confirm with the countdown text passed in at open, not the raw consign_time_countdown from the response. It should then call urgeGxTrade with [5] and alert that the notice was sent. Afterwards #rush should be disabled and relabelled 已催供应商发货, which guards against a double urge.

For the price adjustment, I stub sales.GxChargeAdjust.fxGetTradeByRawNo with a trade amount of 100, post 10 and adjust 0. The first save, before any amount is entered, must alert 请填写订单实际金额. After I set 120.123456, the gxAdjustCharge payload should carry 120.1235 for both trade_actual_amount and trade_actual_adjust_amount. That pins rounding to four decimals. It should also carry single_trade_adjust_amount 20.1235 as the difference from the old 100.0, adjust_type 2, trade_id 5, post_actual_amount and old_trade_post_amount of 10.0, single_post_adjust_amount 0.0 and an empty remark. I assert the whole serialized string, field order included, because the payload is one JSON string argument. A looser check would miss a renamed or dropped field. The cost is that the test breaks on reordering, and I accept that.

The logistics test covers three branches in one run. It relies on the runner matching a call keyed with exact arguments before a generic key. The clue lookup for ["SF1",3] returns a trace_id of 9. Any other clue lookup returns an empty object, and getLogisticsTypeById returns 2. Opening with SF1 should fetch getLogisticsDetail [9]. Opening with SF2 and a phone, with no trace found, should call getLogisticsTypeById [3,"SF2"] and then navigate the browser to the courier help page. That query string carries logistics_type=2, the number, the sid and the phone. Opening with type 1 should call getLogisticsDetailByLogisticsNo ["SF2",3] instead.

The escaping in that test's data is deep, because json_value holds a JSON string that itself holds JSON. So I build it as a plain C# string rather than through HostRunner.Json, whose quote substitution would fight the nesting. Whether the exact-argument key really wins over the generic key needs checking against the runner's matching rules. If it does not, the first branch assertion fails.

Each test also asserts that no ERROR appears, so an unhandled exception in any window fails the test even when the expected lines happen to print.